The level setup code refers to the object hub's sound manager, its current activity and dungeon, and the camera controller by names that the rest of the project no longer uses, so this file no longer lines up with the code around it. It should reach the same objects through the names everything else now uses. Fog colour, background music, the start-room track, ambient sound, camera attachments and colour grading must behave exactly as before. This matters because level loading drives all of that setup, and a file that does not match its neighbours blocks the whole build.

This setup routine loads the floor sound packs through the hub's sound manager and clears the camera to the fog colour. It adds a BackgroundMusic component to the camera and, when a dungeon is running that is not level-only, swaps the track for MusicStartroom with a 1.5 second delay. It also sets up ambient sound and camera attachments, and assigns the colour-grading LUT only at Medium quality or above, otherwise null. It reaches those objects through ObjectManagerHub.Instance.SfxManager, CurrentActivity, CurrentActivity.Dungeon and Core.CameraBehaviour.CameraControl.

The problem is the names, not the behaviour. Code that changes alongside this file uses ObjectManagerHub.Instance.SFXM for the sound manager, both in the new SoundChannel and in the NPC and tutorial code. It uses currentActivity.mDungeon for the running dungeon instance. So this file should follow suit: SFXM, currentActivity, and currentActivity.mDungeon.isLevelOnlyDungeon(). The camera controller becomes Core.CameraControl. I still need to confirm that this is where the type is declared now, because nothing I have in front of me proves it.

I could instead add forwarding properties on the hub under the old names, or a using directive for the camera namespace. Forwarding properties would leave two names for the same thing and hide the mismatch rather than fix it. A using directive would depart from the fully qualified style this file already uses everywhere. I also leave the repeated GetComponent<Core.CameraControl>() calls as they are. Caching them would be a reasonable tidy-up, but it changes more than the rename needs, and I want the result to read as a plain rename.

The guard around the dungeon access keeps its shape. HasDungeon() is checked before mDungeon is touched, so the level-only test still only runs when a dungeon exists. I am assuming that currentActivity is always set by the time this runs, as CurrentActivity was before. Nothing here checks it for null, and I do not add a check. The order of setup calls stays the same: sound packs, fog colour, music, ambient, attachments, static batching, then the LUT.

Other files probably still use the old names too. A project-wide search for SfxManager as a hub member, CurrentActivity, .Dungeon and CameraBehaviour is the next step. To test, the project has to build first. Then a level loaded with a non-level-only dungeon should play MusicStartroom after 1.5 seconds, and a level-only dungeon should keep the configured backgroundMusic. The LUT should be assigned at Medium quality and above and be null below it, and the camera background should still equal fogColor.